The platform SDK we build against now publishes its ElreVia assemblies under the PELTELOR root namespace instead of _3S. Our Hadron code still imports and fully qualifies types as _3S.ElreVia.*, so it no longer resolves against the new libraries and the build breaks. The code needs to compile against the renamed SDK again, with no change in behaviour. That covers the compilation messages reported when a permission is missing, and the array-binding offset calculations, which must still give the same results. Other projects in the solution have the same problem and need the same fix.

This file opens with a block of using directives for the ElreVia libraries: Core, Core.Components, Core.LanguageModel, Core.Objects, DeviceObject, POUObject, STObject, UserManagement and VarDeclObject, all rooted at _3S. Beyond those imports, the code names a few types by their full path. The PermissionNotGrantedException catch block builds a Message with _3S.ElreVia.Core.Messages.Severity.Error. The binding code for one-, two- and three-dimensional arrays casts each LowerBorder to _3S.ElreVia.Core.LanguageModel.IExprement, turns it into a string and parses it as Int64 with CultureInfo.InvariantCulture. The difference between the input and engineering lower borders is the per-dimension offset.

The SDK now exposes these namespaces under PELTELOR.ElreVia.*. Every _3S reference fails to resolve, both the imports and the fully qualified names. The fix is a namespace swap: replace the _3S root with PELTELOR and leave the ElreVia path after it exactly as it is.

I could try to remove the fully qualified names by relying on the imports. Severity could come from a using for Core.Messages, and IExprement is already covered by the Core.LanguageModel import. I'll keep the qualified forms, though, and only swap the root. The file already imports CodeBase.Messages, and the Message being constructed probably comes from there. A bare Severity name might then clash with or resolve to something other than the ElreVia type, and I don't want to rework how names are looked up just to do a rename. The qualified IExprement casts were probably written that way for a similar reason. A mechanical swap keeps the generated code identical and makes the change easy to review.

Some details need care. The binding arithmetic has to stay exactly as it is: the same dimension indices (0, 1, 2), the same input-minus-engineering subtraction, InvariantCulture parsing, and binding.Index passed last. I'm only editing inside the cast expressions. In the permission catch block I'll leave the Message arguments (true, -1, 0, 0) and the format string Strings.MetaObjectExtension_PermissionNotGrantedException as they are. I also need to check that the IExprement type name itself is unchanged in the new SDK. Only the root segment is supposed to differ, but that should be confirmed when the build runs.

This can't be done in one file. Other sources hold the same _3S imports and qualified names. The double-point verifier in Hadron uses Severity.Error in several places. The Protocols.Diagnostic code uses Options.OptionRoot.Project and Severity. The EvreZo drive customization helper calls SystemInstances.Engine.Projects.PrimaryProject.Handle. The CodeBase.Mappings.Evaluation imports need it too. All of them move together, and project references and any assembly or config entries that name the old root will probably need a look as well. A solution-wide search for "_3S." should come up empty afterwards, including in strings, resources or reflection-based type lookups, where the compiler won't catch a leftover.

For verification, the main check is that the solution compiles against the new SDK without errors. Beyond that, a test around the binding code should lock down the computed offsets for 1-, 2- and 3-dimensional arrays with lower borders that differ between input and engineering, and should include a negative result. A second test should check that a missing permission still adds an error-severity message to CompilationMessageStore with the object's name in the text.